Looking up a racer by 登録番号 crashes with a NullReferenceException whenever a race's 選手s list contains an empty slot, for example a lane with no racer. The lookup should skip empty slots and still return the racer's course statistics. Reading back the cached per-course lists (entry rate, average start timing, start order) should also yield their stored double values directly.

The lookup walks every race's 選手s and compares racer.登録番号 to the requested number, but it dereferences racer without checking it. A race with a missing entrant leaves a null in that collection, so the whole lookup throws when it reaches that slot, before it reaches any racer after it. The narrowest fix is to test racer != null in the same condition as the number comparison. That keeps the existing null checks on コース別進入率 and 集計期間 exactly as they are, and it avoids filtering the collection or changing how races are built. A test should put a null into 選手s ahead of a matching racer and assert that the lookup still finds that racer's data.

In the cache reader, data[1], data[3], data[4] and the nested lists under data[2] are each converted element by element with Convert.ToDouble. I mean to read them as doubles directly, with a typed foreach or a (double) cast. This only works if the reader hands back boxed doubles. The JSON parser returns 7L for "[7]", so a whole number written without a decimal point would come back as a long and make the unboxing throw. I still need to check how these values are written before relying on the cast. A round-trip test should include a whole-number rate.